Comments in the archive client's download and ISO-building code still carry change-log clutter: date stamps such as "2015-05-11" and "2016-01-29" and ticket tags like "ARC-2812" sit at the front of explanatory comments. Some comments, like the bare "ARC Message Enhancements..." line, have nothing else in them. These markers belong in version control, not in the source. They make the comments harder to read and go stale. The comments should keep only what explains the code, and nothing the program does should change.

The download-count logic here adds up the physical files to fetch. It sets ArcStateItems._totalNumberOfScreenRecordingVideoFilesToDownload and _countVideosExpectedToDownLoad from WsSqlScreenRecordingVideo. It does the same for video-call zip files from WsSqlVideoCallZipFiles. Each total goes into totalNumberOfFilesToDownload through Interlocked.Add, and then _totalTasksToProcess is set one higher. Several comments around this code start with a date, for example "//2015-05-11 Additional Video Calls". Later, before ReportProgress, there is a dated comment saying the query summary should stay out of the zip because it is shown on the form.

I want each comment's meaning kept and only the history markers dropped. In most places that means deleting the date prefix and leaving the text as it is, so "Additional screen recording videos (call by call)" and "Additional Video Calls" still say what the block is for. The standalone "2016-01-29 ARC Message Enhancements..." line has no content beyond the marker, so I remove it. The "Download here (DownloadRecordedMediaProcessor)" line after it stays, because it says where the download happens. In the ReportProgress comment I keep the "ARC Message Enhancements" wording along with the explanation that follows. I am removing only the date, and the rest still explains why the summary goes to the form and not into the zip.

The same cleanup applies in the formatter code, where "ARC-2812" comes before the note about the synchronous GC collect of the IsoForMatter object, and "ARC-2806" comes before the using block that disposes _imageRepositoryList entries. There I remove the ticket tags and keep the rest of each comment. Other files probably have similar markers, and a project-wide search for date prefixes and ARC- tags should find them.

Nothing executable changes. The counts, Interlocked calls, log messages and progress reporting all stay as they are, so the behaviour risk is nil. A new test adds nothing. The check is that the build is unchanged and the current download and ISO tests still pass. When reviewing, I should make sure no code line was caught in the comment edits by mistake.